The invitation validator's group-check helper is called IsValidGroupListList. The doubled "List" is a typo. It makes the rule harder to read next to its siblings, IsValidEmailAddressList and IsValidCustomerList. The helper should be renamed so the name says what it checks, and validation behaviour and messages must not change. This belongs to a wider cleanup of misspelled identifiers across the codebase.

In InvitationCreateValidator, the Groups rule runs NotEmpty, then Must with a private static helper whose name repeats "List". After that comes the "One or more group are invalid" message. The whole rule applies only when the role is not SuperAdmin. The helper takes a List<string> and returns false when the list is null or has no items. The name does not fit with IsValidEmailAddressList and IsValidCustomerList in the same class, and a reader has to stop and work out whether it checks a list of lists.

The helper is private, so I only need to rename the declaration and the one method-group reference in the Groups rule. No external caller can break. I'll leave the body, the When condition and the message text as they are, so the rule still skips SuperAdmin invites and reports the same errors. Nothing new needs testing. Existing validator tests for an empty group list and for an invalid group should still give the same messages, and that would be enough to show the rename compiled and nothing else moved. I'm fixing the other typos in this sweep as their own renames.